When the service's configuration is missing, unreadable, or holds a ServicePort outside 0–65535, it falls back to a port number written directly into the service code. That fallback should instead come from the project's single shared default port, so the two cannot drift apart.

The port property starts from a hard-coded 3578 and overrides it only when ConfigurationBal and its Configuration are present and hold a usable ServicePort. The comment there already defines when the fallback applies. The problem is that the number lives only in this file. The core library has a GeneralProperties.DefaultPort, which is probably the same default meant for the rest of the system, so if one copy changes, the service would quietly listen somewhere else. I will reference GeneralProperties.DefaultPort, which needs a using for the ServerZeroCore namespace. I won't add another local constant, because that would just move the duplication.

The fallback conditions and the try/catch around reading the configuration stay as they are. Only the source of the default changes. While I'm in the file, I'll collapse the configuration factory to return new CLS_Configuration_BAL() directly. Its catch path stays the same, so its behaviour doesn't change. A test should check that, with no configuration or an out-of-range ServicePort, the port equals GeneralProperties.DefaultPort, and that a valid configured port still wins.